In the AES counter-mode routine, the nonce is copied into a second local, `nonceBytes`, which is then used only to seed the counter block. This alias adds noise without changing behaviour. I'd like the routine reads plainly, as part of a wider tidy-up of redundant locals, with identical output.

Right now the method sets up an AES instance with no padding and the given key, and works out `blockSize` from `aes.BlockSize / 8`. It then assigns `nonce` to `nonceBytes`, a plain reference copy, not a clone. For each counter block it copies `nonceBytes` into `counterBlock` at offset 0, then writes the counter, converted to big-endian, into the last 8 bytes. Because `nonceBytes` and `nonce` point to the same array, using `nonce` directly in the `CopyTo` is equivalent. This matches the related cleanups elsewhere that drop pass-through locals like `flag`, `k2` and `uRL`.

I'm not adding a defensive clone, because nothing writes to the nonce array here and a clone would change allocation behaviour for no benefit. The keystream has to stay byte-for-byte the same. A test should encrypt a known input with a fixed key, nonce and starting counter and check it against a stored reference output. A second check should confirm that encrypting and then decrypting gives back the original data.